Options code compares the money type against a member with a Chinese name, 薄利, which is unclear and inconsistent with the English naming used elsewhere. The out-of-the-money case should be referenced by a readable English name. The tip row and the exercise confirmation must behave exactly as they do now.

In this class, two places branch on _moneyType. The first decides whether the tip row gets a gold PrivotecIcon. For any other type, dpTip stays empty but is still docked. The second, in the exercise path, shows the warning "确定要对该虚值期权执行行权操作？" and stops if the user doesn't confirm. Abandoning skips that prompt. Both branches compare against OptionMoneyType.薄利. That name is hard to read and search for, and the warning text makes clear the intended meaning is out-of-the-money (虚值).

I'm renaming the enum member to OutofTheMoney and updating both comparisons to use it. The conditions and branches stay as they are, so behaviour should not change. Other usages of the old member, including the enum declaration, probably need the same edit. Any mapping from server or string values needs a look, in case it depends on the member name. A test should check that only the out-of-the-money type fills the tip icon and triggers the exercise confirmation, and that abandoning still needs no prompt.